When a column is declared as a hexadecimal number, the bulk CSV check accepts non-hex values such as "0AZ9" without reporting anything. The single-item check, CheckItem, flags the same value as ErrorHexNumber. The bulk check should report the bad value too, so both paths agree and bad data is not passed through.

In the bulk error collection, the character-type switch has a case for CharacterTypeEnum.HexNumber that only breaks, so no CsvErrorInfo is ever added for hex columns. CheckItem returns ErrorHexNumber for the same input, so the two paths disagree. I'll have the bulk case match the value against the existing HexNumber pattern with Regex.IsMatch, as the single check probably does, instead of writing a new hex test. On a mismatch it adds one CsvErrorInfo carrying the line number, the code FE0016, a message built from the column name with "16進数でない", the item value, the original line and the record type. The other cases in the switch stay the same.

The test should build a variable-length hex format of 64. It should assert that CheckItem gives ErrorHexNumber for "0AZ9" and that the bulk call returns exactly one error for that value. It should also assert that "0AF9" gives no errors, so valid hex is not flagged by mistake.